Two problems show up when trading with a saved game in a town. First, a ship's hull or a flag should only ever be held once. The harbour should not offer the brig to a player who already owns it, and a doubled Jolly Roger in the save should load as one flag. Cannons bought should go into the hull's free cannon slots, and any extra ones should stay as spare stock. Second, when the hold is full and a purchase needs a new stack, the refusal names the storage instead of the hold. That misleads the player about where the room ran out.

In ConfigPanel, when no place is found for an item, the notification branch picks its message from `where`. A negative value gets the hold message ("trum_no_place"), and anything else gets the storage message. Elsewhere the hold is addressed as `where` 0, so a refusal for the hold falls into the storage branch. The player then reads the wrong message. The comment above the branch describes the same negative-means-hold rule, so the comment and the condition are both out of step with how the hold is actually addressed.

The smallest fix is to test `where == 0` for the hold and leave every other value to the town storage. I could instead make the callers pass a negative value for the hold. But 0 already means the hold throughout the trading code, so changing callers would spread the change and risk breaking other branches. Keying on 0 matches the real convention. I'll rewrite the comment so it says the hold is 0 and a town's storage gets the storage message. Whether any caller still passes a negative value needs a look. If one does, it would now get the storage message, which is probably right only if negatives never meant the hold in practice.

The overload rule has an edge case. Adding to a stack that already exists must still be allowed when the hold is full by weight. That purchase should only show "Overloaded", not the "No room" refusal. The refusal belongs only to the case where a new stack is needed and no entry is free. My test builds that state from a save. It puts 149 rum in entry 15, reading 99.85 of 100, and fills entries 16 through 999 with single units of medicine stored in the town. Buying one more rum should bring the load to 100.35 of 100 and raise "Overloaded" with no "No room" text. Buying grape shot then needs a fresh stack and should raise "No room in the hold". Afterwards the hold's list under category 3 should show only two items, iron and chain shot.

The hull and flag rules need their own check in the loading and market code. I still have to look at where a saved hull and flags are read, and at how the market list filters ships the player owns. The brig held as hull should not appear among the harbour's offers. A flag saved with count 2 should show as a single entry. For cannons, the brig has two slots and one is already fitted. Buying a cannon twice should cost 1200, leaving 3800 of 5000 piastres. The first cannon should fill the second slot, and the second should stay a single spare entry in the hold.

The tests should pin down the user-visible state through screens. For ships and flags, that means no brig offered, one flag entry, the piastre total, one spare cannon and a shoot count of 14 in equipment. For the hold, that means the weight readout, the exact notification texts in order, and the item count after the refusal.